The housing workspace view, a partial class split across several files, keeps its core dependencies in one-letter fields: `_l`, `_g`, `_c` and `_b` for localization, the gateway, the user connection and the managed building. It also carries one-line pass-through helpers that only forward to another method. Reading code such as `_g.HousingAsync(_c,"workspace",_b.ID)` means looking up what each letter stands for. I want these fields to have descriptive names and the dead or pure-forwarding helpers gone, with no change in behaviour, so that the class is easier to read and maintain.

Today the view stores its dependencies as `_l`, `_g`, `_c` and `_b`. Every `HousingAsync` call to the backend has the form `_g.HousingAsync(_c, <op>, _b.ID, …)`. That form appears in the window-activation refresh, in saving document status and in saving records and settings, while the readiness navigation call passes `_l`, `_g`, `_c` and `_b.ID` to `OpenAsync`. The partial holding the finance helpers also has thin aliases. `Dec` calls `D` and `Render` calls `RenderDocument`. `MessageShown` calls `Message`, and `GO` calls `BuildSection`. `WithCursor` wraps `AsTask`, `ChoosePrint` calls `PrintInvoicesAsync`, and `SavePath` calls `ChooseSaveFileAsync` with its arguments swapped. None of them adds logic. They only make a reader check which name is the real one.

I rename the fields to `_localization`, `_gateway`, `_connection` and `_building`. These match the types LocalizationService, RootGateway, User_Connection and Managed_Object. The rename touches every partial file of the class. In this file that covers `OnWindowActivated`, `ReadinessItemClick` (the `HousingReadinessNavigation.OpenAsync` argument list) and `SaveDocumentStatus`. In other partials it covers the `Session` tuple, `SaveFinanceAsync`, `CatalogSeed`, the settings save and the governance refresh on reactivation. A compiler-driven rename is the right tool here, because a missed use will not compile. I keep the argument order and the operation strings ("workspace", "save_document") exactly as they are.

For the aliases, I remove them rather than renaming them, because the wrapped methods already have good names. Each caller has to move to the target method. The settings save dialog now awaits `d.ShowAsync().AsTask()` directly instead of going through `WithCursor`. `WithCursor` only called `AsTask`, so the behaviour is the same. `SavePath` swaps extension and name before calling `ChooseSaveFileAsync(name, extension)`, so any caller of it must pass the arguments in the target's order. This is the one place where a mechanical replacement could silently swap two strings. I need to check every call site of `SavePath`, `ChoosePrint`, `Dec`, `Render`, `GO` and `MessageShown` across the class and rewrite each one.

The edge cases are narrow. The class is partial, so a field can hide in any of its files, and I need a project-wide search for the old short names. A local variable or lambda parameter named `e`, `s`, `a` or `h` must not be confused with a field. The new names must not collide with existing members. `_window` and `_section` are already taken, but `_building` and `_connection` appear to be free, though I should confirm that.

Testing should show that behaviour is unchanged. The build is the main safety net. After that, a smoke check should cover three things. Reactivating the window after a management-contract correction reloads the workspace and refocuses settings. Saving a document status or a record still persists it and then reloads the workspace. Any export that used `SavePath` still proposes the right file name and extension.